The Mongolian text cleanup routines are hard to follow because their local names do not say what they hold. The characters before and after the current one are called `firstChar` and `lastChar`, which reads as the first and last characters of the line, not the neighbours. The collected Mongolian run is held in `nineWord`, a name whose meaning is unclear. I want these routines easier to read and review, with names that match what the variables hold, while the output for every input line stays exactly as it is now.

The cleanup loop walks `lineOfText` one character at a time. For each position it reads the character before and the character after, and uses a space when the neighbour would fall outside the line. Those two values feed the tests that drop a doubled U+1822 after a vowel in the range U+1820 to U+1827, and that cut doubled U+180B to U+180E down to one. Today the neighbours are named `firstChar` and `lastChar`. Anyone reading the vowel test for the first time could take it as a check on the line's first character, when it really looks one position back. The comment just above the neighbour declarations, inside the loop, already speaks of "neighbours", so the names disagree with the comment next to them.

The second problem is `nineWord`. It holds the text of `mongolianWord` once a run ends. That text is looked up in `map`, may be swapped for the mapped value, is checked against `dagabvriMap` to decide whether the space before it becomes U+202F, and is then appended to `correctLine`. In the later pass the same name holds a run that is passed to `correctDagabvri` only when U+202F occurs at an index greater than zero. The name says nothing about any of this, and I cannot tell what "nine" is meant to mean, so a plain `word` fits better.

I am keeping this to a pure rename, with `previousChar` and `nextChar` for the neighbours and `word` for the run text. It is tempting to go further. The eight-way vowel comparison could be a range check, the four selector tests could become one equality plus a range test, and the flush of `mongolianWord`, repeated inside the loop and after it, could move into a helper. Each of those changes how the conditions read or how the code is laid out, and each would need its own careful check. Mixing them into a rename makes the review harder, so I leave them for a separate change. I also keep `mongolianWord`, `correctLine`, `map`, `dagabvriMap` and `correctDagabvri` as they are. Those names are probably referenced outside these loops, and the suffix term is a domain word rather than noise.

The risk in a rename is scoping. Every `nineWord` is declared inside its own `if (mongolianWord.Length > 0)` block. The copies inside the loop and after it sit in sibling blocks, so using `word` in each place is as legal as `nineWord` was. I still need to check that nothing in an enclosing scope, such as a parameter, another local or a field, is already called `word`, `previousChar` or `nextChar`. A clash with a local would not compile, and a field of the same name would be quietly shadowed. The replacement must cover every use, including the `map[...]` index, the `dagabvriMap` check, the `IndexOf("\u202f")` test and each `Append`.

No other file needs to change, since these are locals and no signature moves. The comments stay valid as written, and they now line up better with the code.

Tests should show that behaviour is unchanged. That means a doubled U+1822 after a vowel loses its first copy, a doubled U+1822 not after a vowel stays, and three identical selectors keep one. It also means a suffix after a single plain space has that space turned into U+202F, while a suffix at line start stays as written. Finally, a run beginning with U+202F is copied unchanged, while a run with U+202F later in it goes through `correctDagabvri`. If these tests give the same output before and after the rename, the rename changed nothing.